The class that manages WWD database connections (one `.wwd.ini` file per key, plus an "ActiveWWDConnections" list in the saved state) has no automated tests. That leaves several behaviours unprotected:

- saving a connection and loading it back,
- dropping active keys whose file has disappeared,
- the distinction between "no file" and "file present but key not active",
- the in-memory password encryption toggling.

These are easy to break without noticing, and a regression could silently lose or mislabel connections. I want tests that pin each of these behaviours down against real files in the library's folder, without leaving stray files behind.

The existing test file already has a `SettingsFileTests` class and, probably, a `NewFolder()` helper that gives a fresh directory. I plan to add a `WWDConnectionsTests` class beside it. `WWDConnections` takes a location and a `HardDrive.State`. It reads connection files named key plus ".wwd.ini" from that location, and uses the state's "ActiveWWDConnections" section to decide which keys to load. I need to check in the project that the constructor, `Add`, `WriteToDisk`, the indexer with its optional force flag, and the `Server`, `Database`, `UserName` and `Password` accessors behave the way I am about to assert.

The location is `ValreRa.NetzFrame.Assembly.Local.Location`, which is a shared folder, not a temporary one. Putting the state in a `NewFolder()` keeps state isolated. The connection files themselves, though, must live next to the library. To avoid collisions with real connections or parallel runs, each test builds a random key ("T" plus eight hex characters) and deletes its file at the end.

The first test covers the round trip:

- Add a connection and write it to disk.
- Check that the file contains "Server=db.local".
- Check that a state opened at the location lists the key as active.
- Build a second `WWDConnections` from that state and check `Database`, `UserName`, and that the indexer returns `ErrorType.None` with the right server.

This is really the contract that matters to callers, so I test it through the public surface rather than by poking at the ini format beyond that one marker.

The second test targets the edge cases:

- An active key with no file must be pruned from the state on construction, so the section ends up empty.
- A key with no file must report `NoWWDFileFound`.
- Once a file exists for a key that was never active, the plain indexer must report `NoWWDKeyFound` with a null config.
- Passing `True` must load it anyway.
- After that, `Server(key)` must answer.

Ordering matters here. The file is written after the object is constructed, and that is exactly what distinguishes the two error codes.

The third test checks password handling:

- Write a file whose password is set through `IDbConnectConfig.Password(True)`.
- Mark the key active.
- Confirm that `Password` returns something other than the plain text at first.
- Call `DeCryptPasswordsInMemory` twice, which must not double-decrypt, and then see the plain text.
- Call `EnCryptPasswordsInMemory` and confirm the stored value is no longer plain, while the config still decrypts to "pw".

Calling decrypt twice is deliberate, since idempotence is the likely regression.

A weakness I accept for now is that the deletes are not in a `Finally`. A failing assertion leaves a stray ini file in the library folder. The random keys keep such leftovers from interfering with later runs. No production code should need to change for these tests, unless one of the asserted behaviours turns out not to hold, in which case that is the bug the tests exist to catch.